The installer hard-codes the same values in many places: the SQL database name "pcmonitor", the web application alias "web" used to build the crossdomain web app URL, the hosting folder, the IIS site and pool names, the minimum RAM. If any of these changes, every copy must be found and edited by hand, and a missed copy leaves a broken install. Each value should be defined once and read from there.

In this action, the connection string for the admin and service configuration files is built with the literal "pcmonitor". The %WEBAPP_URL% placeholder in the Service crossdomain.xml is filled as https://{hostname}/web, with "web" inlined. The same database name also appears in the requirement check, the create, delete, permission and settings SQL actions, and probably elsewhere. If those copies drift apart, the connection string would point at a different database than the one CreateDatabase made, which is a silent failure. The file already reads InstallerData.INSTALL_DIR, so I'll put the other values on InstallerData too, as SQL_DATABASE_NAME and IIS_WEB_APPLICATION_ALIAS, and not add a new settings class.

Behaviour must not change. The constants have to hold exactly "pcmonitor" and "web", or upgrades and existing IIS aliases break. The web alias constant probably also has to match whatever creates the IIS application, and that code still needs a look to make sure it reads the same constant. The connection string is still built outside the try, so nothing changes in how an exception there is handled. A test should check that the resulting connection string names the same database that the create, delete and settings actions use. It should also check that the crossdomain URL still ends in "/web".